The panel-switching code in the picking and examination control is cluttered with casts. Every call that selects a panel on `controlList` wraps a `TAG` member, or a conditional that picks between two of them, in `(int)`, and the package-frame check casts `TAG.ScanPackageFrame` before comparing it with `controlList.IntegerValue`. This makes the already tangled branching hard to read. The project is being tidied of this kind of redundant casting generally. I want these call sites to read naturally, with panels named directly, and the screen must behave exactly as it does now.

Today each branch that decides which panel the operator sees calls `controlList.SetValue((int)...)`. In the error path after manual registration it is `TAG.RegPickOrder`. When `pickerRight` holds it is `TAG.TakePickingOrder`. Otherwise it is one side of a conditional on `isAllExamined`, `useScCode` or `lastPickOrderId == 0`, depending on `examineByPicklist`. Later, in the submit check guarded by `registerPackage && scanPackagerAfterExamin && needCheckPackageBeforeSubmit`, the current tag is read as an int and compared with `(int)TAG.ScanPackageFrame`. The casts add nothing to meaning. They only make the long ternaries harder to read, and the picklist override that re-selects the panel after the earlier branches is already easy to misread.

The casts can only go if the compiler accepts `TAG` members where an int is used. That holds if the members are plain integer constants, or if `SetValue` has an overload taking them. The comparison `controlListTag == TAG.ScanPackageFrame` settles it. If `TAG` were an ordinary C# enum, comparing it with an int would not compile, so `TAG` has to give int-typed values. I need to check how `TAG` is declared, and make its members integer constants if they are not already, rather than adding conversion helpers or a wrapper around `SetValue`.

The overload choice worries me most. If `SetValue` has both an int overload and an object or string overload, an enum argument would go to the object one and be boxed. The element might then get the member's name or a boxed enum instead of the number, and panel switching would quietly break. With `TAG` members as int constants, overload resolution lands on the same int overload the cast picked before. Each ternary has two branches of the same type, so its result type is unchanged. The stored value and the `IntegerValue` read-back stay exactly as they are.

The same tidy-up runs through sibling controls. It drops `(object)` around `SetValue` and default arguments, `(int)i` before `ToString()`, and `(ElementState)0` in favour of `ElementState.STATE_NONE`. Those belong to the same pass, but the `(object)` removals need their own check. If `GetValue` is generic in its default's type, passing `0` instead of `(object)0` changes the inferred type. Someone should confirm each of those still resolves to the intended overload. For this file, everything beyond the panel selection, such as the `#edt_scan_no` focus calls and the `ShowErrorMsg` arguments, stays as it is.

A few edge paths deserve a second look. In the error path, `ShowErrorMsg` already receives a tag chosen by the same nested conditionals, uncast, and then `SetValue(TAG.RegPickOrder)` follows. After this change the two places use the tag the same way. The final `if (examineByPicklist)` block, which overrides the panel chosen above, must still run last and still test `lastPickOrderId == 0`. Nothing about ordering changes, only the expressions passed in.

A test should confirm that each branch selects the same integer panel value as before. The cases are `pickerRight` true and false, with `examineByPicklist`, `isAllExamined`, `useScCode` and `lastPickOrderId == 0` each varied. Reading `controlList.IntegerValue` afterwards should give the same value in every case. The test should also check that with the package-frame panel active and `fastExamine` false, the submit path still clears `#edt_barcode`, focuses it and sets `toScanPackage`. That shows the int comparison against `TAG.ScanPackageFrame` still matches.